The test helper that exports entities to Excel writes into a fixed "tests.xlsx" inside the application data folder. It also calls the export directly, so it skips the path the main program takes. Tests should write to a throwaway workbook and start the export the same way the real Excel export does, so they exercise real behaviour and leave user data untouched.

Right now ExportToExcel points ExcelDataExchangeManager.Instance at a fixed file, "tests.xlsx" under SystemConfigurationManager.Instance.ApplicationDataDirectory. It then calls manager.Export with the entity and a null second argument. That has two problems. Every run writes into the user's data folder and keeps reusing one workbook, so leftovers from earlier runs can bleed in. And calling Export directly skips StartDataExchange, which is probably where the main program's setup happens, such as opening the workbook and building the map. So the tests are not checking what users actually run.

I'll give each call its own file in Path.GetTempPath(), named with a fresh Guid, so runs never collide. Instead of calling Export myself, I'll set manager.CallBack to export the entity through the exporter and map it receives, then call StartDataExchange(null). The selector and reports arguments are ignored here. Because the manager is a singleton, CallBack and the Progressing handler persist between calls; each call overwrites CallBack, and the Progressing handlers pile up but do nothing. Tests should confirm each entity lands in the worksheet of its type.